Almost every UI test class carries its own private copies of the same database and reflection helpers: running one statement, reading one value, and reading a form's private field. The copies have drifted; some miss fields declared on a base form. Tests should share one definition, so fixes apply everywhere and new tests need no boilerplate.

This test class defines `Run` and `Scalar`, each opening the connection through `Utils.OpenConnection`, calling `DatabaseHelper` and closing `MainConnection`. It also defines a `Field<T>` that walks up `BaseType` until it finds a non-public instance field. Other classes have near-identical copies. Some of their `Field` versions look only at `form.GetType()` or at a fixed form type, so they cannot reach a private field declared on a parent form. I'll move `Run`, an object-returning `Scalar` and the base-walking `Field<T>` into the shared test base class as protected statics, and delete the local copies.

Where a class deliberately does something different, I'll keep its helper and mark it `new`. Here that means keeping `Scalar` returning double for `Stock`. The others are the control-lookup `Field` that searches `Controls.Find`, and a `Run` that expects the connection to be already open. This keeps those tests' behaviour without forcing one signature on all of them. The walking `Field` has no stop condition, so a wrong name probably ends in a null-reference failure, not a clear message. Tests that read fields from a derived form should still find them, and the existing suites should pass unchanged.